Updating a single scan schedule on a storage doesn't reliably do what it should. The next-scan-time, last-scan-time and whole-schedule updates are meant to change only the schedule that the update call names. They are built on the index -1 convention, and with the driver we use now that probably no longer renders the positional "$" operator. Updating one schedule must leave the storage's other schedules untouched. Scheduling depends on each schedule keeping its own timestamps.

ScanScheduleUpdateDefinitions builds three Set updates: ScanScheduleNextScanTime, ScanScheduleLastScanTime and ScanSchedule. Each targets ScanConfig.ScanSchedules[FirstOccurrence], where FirstOccurrence is a private const -1. The doc comment says index -1 makes the driver render "$", so only the element matched by the query's array filter changes. That trick belongs to the older LINQ translation. Under the current provider, -1 is probably rendered as a literal path segment or rejected. Either way, the positional semantics the comment promises aren't guaranteed.

The driver offers an explicit way to say "the element the filter matched": the FirstMatchingElement() extension in MongoDB.Driver.Linq. I'll use it in all three definitions and drop the magic constant. I'll keep the positional-operator explanation, moved up to the class summary since it now covers every member. I considered using array filters with an identifier or rebuilding the whole array. Both would change how callers like UpdateScanSchedule build their filters. The positional form keeps the contract that the query's filter on the array picks the element. The remove-by-ids definition doesn't use the index and needs no change.

A test should pin the behaviour down against a real Mongo instance. Add two schedules to one storage and update only the second one's NextScanTime through the provider. Then assert that the first keeps its default value and the second gets the new time. Doing this on the second element matters, because a wrong translation that always hits index 0 would fail. I'll still check that UpdateScanSchedule's filter actually matches on the schedule id, since "$" depends on it.